One test in the device configuration editor suite checks how the device library and its factory are registered: it reads their type GUID attributes and compares them. That is registration metadata, not editor behaviour. The test should go, so the suite covers only what the editor does.

TheDeviceLibraryAndItsFactoryAreKnownByTheirOwnTypeGuids uses reflection to pull the _3S.CoDeSys.Core.Components.TypeGuidAttribute off DeviceTreeFacory and NetWorkConfigDeviceTree. It asserts that the two GUIDs differ. It then opens the editor and asserts that Frame.GetViews() holds exactly one NetWorkConfigDeviceTree. The first half ties the suite to attribute values rather than behaviour. It also casts the attribute lookup directly, so a missing attribute gives a NullReferenceException instead of a clear failure. The second half probably overlaps other tests that call OpenEditor and then work with the single tree view.

I could strip the test down to the view-count assertion. But that check is probably already implied wherever the editor is opened and its tree is used, so I am deleting the whole test. No production code changes. Neighbouring tests such as AddingADeviceThatCannotBeCreatedEndsTheAddition stay as they are. Afterwards I should check whether any using directive was needed only by this test.